Two problems show up when building profiles from axis-aligned polylines. A closed polyline built from two points and their projections onto the axis comes out self-intersecting. When every end point lies on the axis and a segment is not an arc, the reference-point search crashes instead of moving on to the next segment.

The closing polyline starts from the two points in pallpontok. It projects each onto the X axis (point1 under pallpontok[0], point2 under pallpontok[1]) and then appends point1, point2 and pallpontok[0] again. Going from pallpontok[1] down to point1 and across to point2 makes the edges cross, so the loop is a bow-tie. It should go down to point2 first, then to point1, then back to the start, which gives a simple quadrilateral. The index list { 1, 2, 3 } stays as it is, because the segment count does not change.

In the fallback search on loclist, each segment is cast with as ArcCurve and its Arc.MidPoint is read directly. Any line segment makes that cast return null and throws. Skipping non-arcs is the correct behaviour, since a straight segment whose ends are both on the axis has no off-axis midpoint to offer. The loop condition still ends the search once plRef is found. Tests should check that the rectangle comes out non-self-intersecting, and that a mixed line/arc list with all ends on the axis still finds the arc midpoint without an exception.